When a newer database ships beside the program (a higher version in its VelleNix table, and tables the user's copy lacks), starting the program should bring the user's own database up to that version. Today this upgrade does not reliably leave the user's collections and dataset readings intact. After the upgrade, the user's database should report the new version, have the new tables (empty), and still hold every row it had in Collections and Dataset_Data, byte for byte. Otherwise an update can quietly cost people their recorded data.

The upgrade check takes the database's file name, the folder the program ships its copy in, and the key both files are opened with. It compares the shipped database with the user's copy in the preferences folder. I still need to look at exactly what it does when the shipped version is higher: whether it replaces the user's file, copies tables across, or skips some of them. The need is that the user's file ends at the shipped version and schema without losing anything stored in it. The stored content that matters most is the Collections and Dataset_Data blobs.

I prefer to take the shipped schema and carry the user's rows into it, not the other way round. If I patched the user's file with schema changes one at a time, every version would need its own migration script. Copying rows into the shipped structure handles any table the shipped copy adds. A table that exists only in the shipped copy just stays empty. The rows have to move as raw blobs so nothing is re-encoded. Both files are opened with the same key, so the copy has to open each one the same way the program normally does.

The test should build both files from the embedded DBModel.sql schema. The shipped file gets an extra table and version 2. It goes in a fresh temporary folder so runs don't collide. The user file, deleted first so no earlier state lingers, gets one known blob in each of Collections and Dataset_Data. After the upgrade check, the test asserts three things: the version reads 2, the extra table exists with no rows, and both blobs come back exactly as 0102 and 0304. That pins the version, the new schema and the kept data together.